Two bugs in CadLabelResolver. When a measured edge length is passed in, it is used as the gap and overlap bound in place of the profile's coordinate tolerance, which makes label matching far too loose. Separately, a JSON label property holding a non-string value makes the lookup throw instead of simply not matching. Matching should always use the coordinate tolerance, and non-string values should read as no match.

In the edge-resolution method, tolerance is set to `measuredLength ?? CoordinateTolerance(profile)`, so any caller that supplies a measured length turns that length into the gap and overlap bound for every match that follows. A length is an edge dimension, not a positional tolerance, so matches get accepted far from the edge. I'm making tolerance always come from `CoordinateTolerance(profile)`. The `measuredLength` parameter stays in the signature. Whether it should feed some other check is a question I'll check separately, and I won't guess at it here. A test should pass a large measured length and confirm that a candidate just beyond the coordinate tolerance still gets rejected.

In the JSON property reader, `property.GetString()` throws InvalidOperationException for numbers, booleans, objects, arrays and similar values, and the surrounding JsonException catch doesn't handle that. Rather than widening the catch, I'll check `ValueKind == JsonValueKind.String` and treat everything else as null, so the method returns false. JSON null already comes back as null, so it behaves as before. Tests should cover a numeric property and an object-valued property, both returning false without throwing.